In the appearance settings, reordering the source list by dragging misbehaves: moving the mouse far enough vertically enters the drag path even when no item has been grabbed, which can dereference a missing item and crash. A drag should start only when an item is held and the pointer has moved past the threshold on either axis. The page must also keep building now that the name `Application` is ambiguous in this code.

The drag check in the mouse-move handler reads as "_currentMovedItem != null && X moved far || Y moved far". Because && binds tighter than ||, the vertical test stands on its own: if the pointer moves more than six times MinimumVerticalDragDistance with _currentMovedItem null, the block runs and immediately reads _currentMovedItem.DataContext. That is the bug. I want the null check to guard both distance tests, so I parenthesise the two axis comparisons together under the &&. The horizontal and vertical thresholds and the factor of six stay as they are; only the grouping changes. A test should pin that a vertical move with no held item does nothing, and that a held item still starts a drag on either axis.

Separately, the project now has a Lorrovan.Application namespace, so a bare Application in the drop-highlight code probably no longer resolves cleanly to the WPF class. I fully qualify it as System.Windows.Application where the ColorControlHighlighted brush is looked up, the same way the other views are qualifying it.